The generated serializer classes for the TalvoRio type model do not build against the protobuf-net version this project references. Every varint field header, and every packed-read loop, names a wire-type enum member that the library probably does not expose under that spelling. So nothing that depends on these serializers compiles. I want all of these spots to use the wire-type name the referenced library provides, in this file and in the sibling serializer files. The bytes on the wire must stay exactly the same, because clients and servers already exchange these messages.

The write methods in this file emit each int, long, bool and enum field with a `ProtoBuf.ProtoWriter.WriteFieldHeader(n, ProtoBuf.WireType.Varint, dest)` call before the value. Examples are `userId`, `index`/`useMoney`, the four gacha ints, `sourceId`, the repeated int lists, `isCustom` and the `battleType` enum switches. The packed-list readers, such as the one filling `rewardBoxIdListList`, loop on `ProtoBuf.ProtoReader.HasSubValue(ProtoBuf.WireType.Varint, source)`. Those references are the problem. The protobuf-net build this project compiles against probably spells the member `Variant`. If so, `WireType.Varint` does not resolve and every one of these methods fails to compile.

The fix is to spell the member the way the referenced library does: `ProtoBuf.WireType.Variant`, in every writer header and every `HasSubValue` call. Both names denote wire type 0, the one the comments describe when they compute headers as `(field << 3) | 0`. So the encoded output should not move by a single byte. It is still worth confirming in the library source that `Variant` really is the zero member there before I rely on that.

I considered other routes. Upgrading protobuf-net to a version that has `Varint` would touch far more than these serializers and could change reader and writer behaviour elsewhere. A cast such as `(ProtoBuf.WireType)0` would compile under either name, but it would make the code harder to read next to `ProtoBuf.WireType.String`, which sits right beside it. A local alias or extension would be a new indirection just to keep an identifier. Renaming the enum reference keeps the generated code in the same shape as before and matches the library the project actually ships with.

The lowercase word "varint" in the comments stays. It describes the encoding, not the enum member, and the comments remain accurate. I must not miss the read side. The packed loops need the same rename, or the file will still fail to compile even though every writer is fixed. The zero-is-omitted checks, the enum switches and `AppendExtensionData` are untouched, so their behaviour stays as it is.

The same pattern appears in the sibling serializer files. These include the regulation-type `ngList` writers and packed readers, the battle rank, tweet and hashtag writers, `ResCreateCompetition` and `ResCreateCustomRoom`. All of them need the same rename in the same pass. Otherwise the assembly still does not build. I will search the whole project for any remaining `WireType.Varint` so none is left behind in files I have not opened yet.

A test should pin the bytes, not just compilation. `userId` 5 must still encode as 08 05. A gacha request with `gachaId` 1 and `playNum` 10 must encode as 08 01 18 0A. `isCustom` true must give 20 01, and `index` 2 with `useMoney` 0 must give just 08 02. A round trip through the packed reader is also needed. For example, a packed field-1 payload of longs, including a negative id that takes ten bytes, must read back into the same list. That proves the `HasSubValue` change still consumes the sub-item correctly.